A cached tournament match is judged playable or expired against the wrong clock. Its end-date check compares the tournament end timestamp with the current millisecond-of-second. So ended tournaments still look playable. Matches should stay valid only while attempts remain (or the player has entered) and the tournament has not yet ended.

Today CachedMatchDetails.isValid treats the match as valid when attempts remain and entry is allowed, or the player has already entered. It then negates a comparison of DateTime.UtcNow.Millisecond against tournamentDetails.dateEnd. Millisecond is only the 0–999 component of the current second, not a point in time. So a past end date still lets the match through. The same mistake sits in ATSampleFlowHelper, where lastScoreDate is set from DateTime.UtcNow.Millisecond. The fix compares DateTime.UtcNow.ToTimestamp() against dateEnd, so both sides are timestamps, and stamps lastScoreDate the same way. I'd rather keep the timestamp type than convert dateEnd back to a DateTime, since the protobuf field is already a timestamp.

The test should pin the three interesting cases, using canEnter true and an end date set relative to UtcNow. Zero attempts should be invalid. One attempt with the end an hour away should be valid. One attempt with the end an hour ago should be invalid. That last case is the one the current code gets wrong.